The shared utility library that this skill code depends on now uses a new namespace and new type names. The Lua state manager, the Unilua namespaces, the helper namespace and the object utility class have all moved from the selneRo utility naming to xGame naming. The skill code and several character, controller and factory files still refer to the old names, so they no longer compile against the library. They need to point at the library's current names so the game builds again. Skill behaviour, such as range checks and the Lua callbacks, should stay exactly as it is.

Right now this skill class imports selneRoUtility.Unilua, selneRoUtility.UniluaManager, selneRoUtility.Helper and selneRoUtility. It keeps two Lua state fields, m_luaState and mLuaState, both typed selneRoLuaMgr. During the skill update it uses selneRoObjectUtility.DistanceInScopeWithBound, passing both positions, both collider radii and skillModel.LevelModel.HurtSettle, and it stops the skill when the target is out of scope. The utility assembly now exposes these under xGameUtility, xGameLuaMgr and xGameObjectUtility, so the old references will not resolve.

I'm doing a plain rename, not adding aliases or wrapper types in the old namespace. A using alias such as selneRoLuaMgr = xGameLuaMgr would be a smaller edit, but it would keep the stale names around and hide the move. It also wouldn't help the other files that need the same update anyway: DynamicCharactorMgr, the FSM attack states, HeroAttackState and AbastructCharactorCreator. The imports from selneRoData, selneRoEngine and the selneRo.Project namespaces are not part of the move, so I leave them alone. Only the utility-library names change. Every call keeps the same method names and arguments, DistanceInScopeWithBound, DistanceWithBound and FindTransform, so I expect nothing to change at runtime. I still need to confirm that the renamed class keeps those signatures and the same boundary behaviour.

Beyond this file, the project probably has more references to selneRoUtility, selneRoLuaMgr or selneRoObjectUtility in places I haven't updated yet. A project-wide search is needed before I call the move done. To test it, the first check is a clean compile. Then a skill cast should run as before: a target just outside HurtSettle plus both radii stops the skill, and one inside keeps it going. The Lua calls, AnimationCallback and GetHuichengKeyData, should still resolve through the renamed manager.